Call sites in the solution write log levels under several different member names of `WSBUtility.LOG_LEVEL`. This dialog uses `LOGLEVEL_WARNING` and `LOGLEVEL_ERROR`, while other modules use `LOG_ERROR`, `ERR`, `DBG` or lowercase `error`/`debug`. The wanted outcome is that every call site uses one consistent set of level names, so that the code compiles against a single enum and log severities read the same everywhere.

In this dialog, two `WriteLog` calls pass a level. One is the warning logged after the no-duplicates message box and `CloseDuplicatedResult`. That call uses the fully qualified `WSBUtility.LOG_LEVEL.LOGLEVEL_WARNING`. The other is the error logged when `m_Compare.begin()` returns false. That call uses the unqualified `LOG_LEVEL.LOGLEVEL_ERROR`, which probably relies on a `using` further up the file. The same logging API is being called with `LOGLEVEL_*`, `LOG_*`, `ERR`/`DBG` and lowercase names across projects. I'm settling on plain uppercase `WARNING`, `ERROR` and `DEBUG`. Here that means `WARNING` and `ERROR`, with the same severity each call had before and the message strings left untouched.

The simpler route would be to add aliases to the enum and leave callers alone. That keeps the inconsistency and lets duplicate names drift further apart, so I'm renaming the call sites instead. Any member name left behind stops compiling, so a full solution build is the check that pins this down. I need to look over every project that references `LOG_LEVEL`, not only this dialog. In one other module, a `LOG_EVENT` call in `SignOff` becomes `WARNING`. I should confirm that this severity choice is intentional and not treat it as a pure rename.